Every time the time display refreshes, the elapsed-time label gets a brand new 16-point Arial font and the old one is thrown away. This means constant font allocation and disposal on a timer-driven path. The label should switch to that font once and then keep it.

Right now, each refresh saves labelCas.Font, assigns a fresh Font("Arial", 16), and disposes the saved one unless it is the same object as Font. The exception is there because, before the first refresh, the label only reports the strip's ambient font, which is not ours to dispose. So on every tick we allocate a GDI font, dispose another one, and reset the label's Font property, probably forcing a relayout, just to get a font that never changes.

I'll instead set the font only while labelCas.Font is still reference-equal to the strip's Font, which is exactly the "first paint" case the old comment describes. This removes the Dispose call altogether, so the strip's font can never be disposed by mistake. The one Arial font we create stays with the label for its lifetime, and nothing here disposes it. A side effect: if other code later assigns a different font to labelCas, this method no longer overwrites it. That seems acceptable, but it is worth a check. A test should confirm three things across several refreshes: labelCas.Font is the same Arial 16 instance each time, the strip's font is never disposed, and the formatted time text still updates on every refresh.